Letter still reaches the old PleIQInfo class for its random word pick and its per-letter experience list. Other code is moving to the WelveLor names. Letter should use the renamed info class too, so that the codebase uses one consistent name and keeps compiling once the old class name is gone.

Letter reads two things from PleIQInfo. In SetExperience it calls PleIQInfo.instance.GetRandomNumber(0, expEnabled.Count) inside a do/while that re-rolls until wordId differs from lastWordId. In GetExperiencesEnabledForLetter it returns PleIQInfo.expByLetter[cha]. The info class is being renamed to WelveLorInfo: other classes such as UIMenuWindows, WhiteCircleIntro and UITextSize now reach USER_TYPE_APP, IsTablet, ShowCanvas and CheckInternetConnection through WelveLorInfo. Letter is probably one of the remaining call sites that would break. The fix is only to swap the class name at both references. I keep the arguments and the logic as they are.

I won't touch the existing hazards here. The do/while still loops forever if every entry equals lastWordId. The indexer still throws when cha has no entry in expByLetter. Fixing either is a separate change. Other PleIQ names still need a look, such as the PleIQDataTrackable class itself and ElvoNix.PleIQLog_CHILD. A compile of the whole project is the real test. A behavioural check should confirm that a letter still yields its enabled experience list and a word different from the last one.